The test helper that captures what the printer received sometimes returns an empty string when the printer is slow to write its first byte. It treats that early silence as the end of output, so tests fail at random. It should wait for output to begin, then for it to settle.

Sent runs the action, then polls the size of printer.out every 50 ms. It counts how many checks in a row saw no change, in `still`, and reads the file once that count is high enough. The count does not care whether anything has been written yet. If the printer has not produced its first byte when polling begins, the size stays at its value from before the action for several checks. The helper then calls the output finished and reads nothing. That is a race, not a printer fault.

I want quiet to count only after the file has grown past `start`, the size it had before the action. While the size equals `start`, `still` stays at zero. The loop's exit condition probably already has a time limit. I need to check that it caps the wait for the first byte at about 3 s, so an action that prints nothing still returns an empty string and does not hang. I'll update the comment to describe this. A test should cover a printer that starts writing late and check that its full line is captured.